A test in this file reaches the entities editor by hand. It switches the edit toolbox to entities, picks the objects sub-type through private fields, and then takes the objects panel. Another test class already has a helper for this navigation. The test should use that shared path rather than repeat the steps, so both stay in step when the UI wiring changes.

Right now the test setup calls app.New with a temp world, then does the navigation itself. It reads mEditToolbox from main, sets EditType to ENTITIES, reads mEditEntities, and sets the EditType on mTypes to OBJECTS. Only after that does it read mObjects. BeldeTraPanelTests has a static Entities(main, type) helper that seems to do the same navigation: it sets the toolbox EditType to ENTITIES and gets mEditEntities through BeldeTraRun.Get. I still need to check that the rest of that helper applies the sub-type the same way the inline code does.

The helper is private, so I make it internal to call it from here. That is a smaller step than moving it into a new shared utility class. The test then takes the returned EditEntities and reads mObjects from it using its own Field helper. Nothing about the test's behaviour should change. The box-select assertions that follow must still pass and show that the objects panel is in the same state as before.